With edge or corner snapping enabled, hovering the tool over a collider that has no MeshFilter (for example a primitive or terrain collider without a mesh) throws a null reference every frame. Snapping should quietly not apply to such objects, and the tool should keep working.

Right now, when either the "SnapToEdges" or "SnapToCorners" tool option is true, the hover code calls `_rayHit.collider.GetComponent<MeshFilter>().sharedMesh` and passes the result to `EdgeGen.SnapToEdge`. Any collider the ray hits that has no MeshFilter makes `GetComponent` return null, so reading `.sharedMesh` throws before `SnapToEdge` ever runs. Snapping needs mesh data, so for these objects the right result is simply "no snap", and the branch that draws the debug line and picks a camera should be skipped.

The smallest fix is to add a null check on the MeshFilter to the existing short-circuit condition, placed after the option checks and before the `SnapToEdge` call. That keeps all the logic in one `if`. It does call `GetComponent` twice, but that cost is small and leaves the structure unchanged. I could also fall back to a MeshCollider's `sharedMesh`, but that is new behavior, not part of this fix. A MeshFilter whose `sharedMesh` is null could still reach `SnapToEdge`; that still needs a look. A test should hover over a collider without a MeshFilter with snapping on and assert that no exception is thrown and no snap happens.